The UI tests carry their own private copies of the same helpers. One test class has its own way to find a visible form by type name, to wait for a form to open, and to drive Mono's file dialog. Other test classes have their own reflection field getter, tree-node finder, free-port picker and condition waiter. New test classes keep needing the same tools and would copy them again. I want these helpers in one shared place that every test class can use. Test behaviour must not change: the same forms are found, the same files are chosen, and the same timeouts apply.

In this test class, FindForm walks Application.OpenForms and returns the first visible form whose type name matches. WaitForForm polls that through run.OnUiThread up to 300 times, sleeping 100 ms between tries, and then throws a TimeoutException saying the form did not open. ChooseFiles waits for Mono's "DialogForm". It reaches the dialog through the form's private "owner" field and pulls fileNameComboBox and openSaveButton out of FileDialog by reflection. It then types either a path in the current directory or, for quoted names, first opens the current directory and then types the list. None of this depends on the test class. It only needs a ProgramRun to marshal onto the UI thread. The other test classes hold similar private helpers, such as Get, Find, WaitFor and FreePort, and those are duplicated or about to be.

The natural home is ProgramRun itself, since WaitForForm and ChooseFiles already take a ProgramRun as their first argument and lean on OnUiThread. As instance methods, the calls read as run.WaitForForm("UpdateVoicepackForm") and run.ChooseFiles(...). FindForm does not need a run, so I make it static. That matters for the cancel test, which polls FindForm("ProgressForm") from the test thread in a tight loop and catches InvalidOperationException. That loop stays as it is and calls ProgramRun.FindForm. A shared static base class for the tests is the other option, but the helpers need a run anyway, and xUnit fixtures deriving from one base would tie the classes together more than a few static utilities on the runner do.

While moving ChooseFiles I swap its explicit typeof(FileDialog).GetField calls for a general Get that walks the type hierarchy and tries both public and non-public instance fields. The dialog behind "owner" is an OpenFileDialog or SaveFileDialog, and the fields live on FileDialog, so the walk up the base types finds them just as before. Get throws if a name is missing instead of failing later with a null reference, which gives a clearer failure. The same Get also serves the other classes that read private controls such as manualCheckButton, labelVersion and listView.

The edge cases are the ones the old code already handled, and I keep them exactly. The 300 × 100 ms polling budget and the timeout message text stay the same. The quoted multi-file path first navigates into Environment.CurrentDirectory and then submits the names. FindForm must keep requiring form.Visible, because hidden forms can linger in OpenForms. A generalised WaitFor taking a Condition delegate belongs in the same place, so the update tests can wait on button state with the same budget.

In this file I delete the three private helpers and rewrite the call sites: the backup and restore flow, UpdateVoicepack, the cancelled update, Import and the ViewMissing check. The reflection lookup of buttonCancel on the progress form and the ListView column-click reflection can stay as they are. The other test classes switch to ProgramRun.Get, ProgramRun.Find, ProgramRun.FreePort and run.WaitFor, and drop their now-unused usings such as System.Net. Those call sites need a careful pass so nothing keeps a stale private copy.

No new test is needed. The existing tests are the check, because backup and restore, import, update and cancel, view-missing and the online update tests all go through the moved helpers. They should pass unchanged. If ChooseFiles or Get broke, the file-dialog tests would time out or throw at once.